The domain model interfaces refer to enum types with a bare `Enums.` prefix, such as `Enums.Direction`, `Enums.MarketType` and `Enums.DistanceUnits`. Inside the `FenvaRex.Domain.Models.Interfaces` namespace, that prefix does not clearly say which `Enums` namespace it means. The project also has other `Enums` namespaces, such as `FenvaRex.Domain.Models.Enums` and an endpoint `Enums` namespace. The meaning therefore depends on C# lookup rules, and it breaks easily as namespaces are added or moved. I want every such reference to clearly mean the domain enums. Stale `using` directives across the domain project should also go, so the code reads cleanly. Behaviour and public signatures must stay the same.

The market interface declares many members typed with a bare `Enums.` qualifier. These include `MarketSettingsType`, the margin-factor and minimum-distance units, the guaranteed-order premium units, `MarketType` and `GetKnockoutMarketType`. The direction-based methods use it too: `GetMaxLimitForDirection`, `SatisfiesMaxQuantityForDirection`, `SatisfiesOrderPriceForDirection`, `GetPriceForDirection` and `GetFeesForDirection`. The compiler resolves that `Enums` by walking outward from `FenvaRex.Domain.Models.Interfaces`. That means it looks in `FenvaRex.Domain.Models` before it reaches `FenvaRex.Domain`. The project does contain a `FenvaRex.Domain.Models.Enums` namespace, and an endpoint-side `Enums` namespace is imported into the order interface. So the bare prefix is at best fragile. It probably only resolves where it should because of which namespaces happen to be declared in this assembly at the moment. Anyone reading the file cannot tell which `Enums` is meant without tracing the lookup themselves.

The intent is plainly the domain enums in `FenvaRex.Domain.Enums`. I considered a few ways to say that. One is a `using` alias, but that adds a name readers have to learn. Another is fully qualifying with `FenvaRex.Domain.Enums`, which is correct but noisy across this many members. A third is a `global::` prefix, which is heavier still. I am going with `Domain.Enums.` instead. From inside `FenvaRex.Domain.Models.Interfaces`, `Domain` resolves to the `FenvaRex.Domain` namespace as a member of `FenvaRex`. Even so, I want to confirm there is no closer namespace or type called `Domain` that would capture the lookup. The qualification is short and reads naturally next to the existing `using FenvaRex.Domain.Enums`. It also keeps the choice explicit at each use rather than hidden in the usings.

The same pattern appears in the sibling interfaces in this namespace. The order-action interface uses `OrderActionType`. The order-status interface uses `OrderType`. The order interface uses `OrderStatus`, `OrderApplicability` and `PositionMethod`, including the `default(Enums.OrderStatus?)` parameter default. I will change all of them together so the namespace is consistent. While I am in the order interface, its `using SOLRIRO.FenvaRex.Endpoints.TradesAndOrders.StaticTypes` looks unused and adds to the ambiguity, so it should go.

I also want to sweep the stale usings across the domain project. These include `FenvaRex.Domain.Interfaces.ChangesNotifications`, `FenvaRex.Domain.CoreExtensions`, `Models.Subscriptions.Interfaces`, the Feedback interfaces, and the `Concrete.OrderRequestsV2` and `DTOs` imports in the order request factories. These appear unneeded, but each removal has to be checked against a build. An extension method can be pulled in by its `using`, and a missing one shows up as a compile error rather than something quieter.

Nothing here should change behaviour. Optional parameters such as `knockoutLevel`, `calculateKnockoutPriceForSellDirectionOnly` and `isGuaranteed` keep their defaults. The nullable enum default on the order update method must still mean null `OrderStatus`. The key check is that the whole solution builds, including implementers of these interfaces in other projects. If any implementer spells its signatures with a different `Enums` type, the interface would no longer be satisfied. A small reflection test is worth adding: assert that members like `GetPriceForDirection` take `FenvaRex.Domain.Enums.Direction`. That pins down the intended namespace so it cannot drift again.